When a human player selects troops or issues a war-intent command while the diplomacy map is active, the activity is recorded as a consultation. It should be recorded as direct player input, so lane tracking and diagnostics correctly tell human commands apart from consultations.

Two hooks record the lane today. The troop-selection hook returns early unless the map owner is active and not disabled; it then calls owner.NoteLane(IntentLane.Consultation) and builds _v2HumanCommandFrame from the units under the cursor. The later capture hook runs only while the native diplomacy section is held; it also calls NoteLane(IntentLane.Consultation) before CaptureV2HumanWarIntent. Both paths handle human input, so tagging them as Consultation probably mixes player commands with real consultation work in any lane-based accounting.

I'll have both calls use a single shared LaneInput value instead of a hard-coded enum member. That keeps the two hooks consistent, and the input lane can then be adjusted in one place. The early-return guards, frame construction and the catch that clears _v2HumanCommandFrame stay as they are. A test should check that both a troop selection and a war-intent capture note the input lane, and that the early-return cases note no lane at all.